On the sales invoice form, there is no working menu item for printing with the second A4 landscape layout. Choosing it should open that layout's preview. It should also be saved as the default print type and shown as checked in the menu, so later prints reuse it.

The invoice form already has click handlers that call a print routine with "defPrinter", such as the A5 portrait ones. There is a simplea4Landscape2 routine, but the Simplea4LandscapePrint2 menu item has nothing wired to it. I'll add Simplea4LandscapePrint2_Click, which calls simplea4Landscape2("defPrinter") the same way the other items call their routines, rather than building a new path. I'm assuming simplea4Landscape2 also writes "simplea4Landscape2" into printType in settingKharidForoosh and checks the Simplea4Landscape2 menu item. I still need to confirm that, and confirm the designer hooks up the Click event.

The test follows the existing pattern. It creates a "foroosh" invoice, clicks toolStripButton2, sets comboBox2 to index 0, and then clicks the new item. It then checks three things. An open form's title must end with "simplea4Landscape2.mrt", and it is closed afterwards. The first row of printType must equal "simplea4Landscape2". The Simplea4Landscape2 item must be Checked.